The enemy code has local names that say the wrong thing, and that makes it harder to read and maintain. When a split node dies, the four children it spawns are stored in variables named after spawn points. The marker transforms are already called splitSpawnOne through splitSpawnFour, so the two sets of names are easy to mix up. The shell node spawn setup uses an intermediate quaternion that serves no purpose. The speed node bullet keeps its pool reference under the vague name obj. Clean these up so each name matches its role, with no change in gameplay.

In BaseMobScript's death handling for split nodes, the code asks the pool for four objects by spawnedObject.name. It places each one at one of the splitSpawnOne through splitSpawnFour transforms, parented to the dying mob's transform. It then sets isASplitNode on each child and calls MoveToPlayer. The GameObjects that come back are new enemies. Yet they sit in locals named spawnPointOne through spawnPointFour, while the real spawn points are the splitSpawn fields. Anyone reading that block has to stop and work out which is the marker and which is the mob. The comment above it already calls them children.

I'll rename the four locals to splitNodeOne through splitNodeFour. That says what they hold and keeps them apart from the splitSpawn markers. I thought about folding the four near-identical blocks into a loop over an array of spawn transforms. That would be a structural change, though, and it would also change the order of calls: today two children are spawned, flagged and sent moving before the next two are spawned. I want this to be a rename only, so the order stays exactly as it is.

In the shell node section of the spawn setup, the root rotation is copied into a Quaternion named storedEulers. Only its eulerAngles are ever read from it, and the name suggests Euler angles when it actually holds a quaternion. I'll read gameObject.transform.rotation.eulerAngles straight into Eulers and keep the existing comment on that line. The model rotation is still built with Quaternion.Euler, with 90 subtracted from the y component, so the result is the same. The only difference is that one misleading temporary goes away.

SpeedNodeShoot has the same kind of problem. It caches ObjectPooling.instance in a field called obj, sets it in OnObjectSpawn, and uses it in OnTriggerEnter to spawn sparks by sparks.name. I'll rename the field to pool, which matches the name BaseMobScript uses for its pool reference. The field is private by default, so I expect no other file depends on the name, though that is worth a quick search. I also need to rename every use: the assignment in OnObjectSpawn and all three SpawnObjectFromPool calls, for the player hit, the Armada hit, and the fallthrough case. If I miss one, the script simply won't compile.

There is no new behaviour to test. The checks worth making are that the project compiles, and that in play a split node still breaks into four flagged children that chase the player and count as survival deaths correctly. Because only the parent should raise the survival death event, killing a split node should still record one kill through AddSplitNodeKill and no extra events. A shell node should still spawn with its model yawed 90 degrees from the root. Speed node bullets should still leave sparks when they hit the player, an Armada ship, or other geometry.